A device added by IP address cannot be saved as the autotransfer target. When it is picked and autotransfer is switched on, the settings are stored as if the device had been found on the network. Its address, port and title do not come out right. Choosing such a device should store its address, its port and a readable title like "Phone 9206 (iPhone)", so autotransfer can reach it later.

When autotransfer is enabled and `autotransferService` is set, the code in `saveAutotransferSettings` treats every device as a discovered one. It takes the resolved host name and strips the domain from it. A manual device arrives from the scanner as a `ServiceData` holding its `manualDevice` and a `NetService` that has never been resolved. There is probably no host name or resolved address to read, so the saved target is empty or wrong. It may even throw and become the fault that OK shows in a message box.

I'll put a branch ahead of the existing one that checks `isManual()`. For a manual device, its own address is the only way to reach it. So I store the manual address as both the host name and the address, its port as the port, and `autotransferSelectedDevice.fullname` as the title. Discovered services keep their current path. I don't want to resolve the dummy service, because it points at nothing real.

The test should select a manual device through `didSelectDevice` with an unresolved service attached, then tick the checkbox. It should call `saveAutotransferSettings` directly, because OK's message box would block the UI thread. It then checks the saved address, port and title. Afterwards it turns autotransfer off and saves again, so other tests don't inherit the target.